Dug-up world objects such as the sunflower sprout are built by scaling their root transform down. The game treats a prefab root's scale as the object's own size and sizes rays, bubbles and houses from it. These objects should keep root scale 1 and carry their size in their collider and model instead.

DugObject currently calls World<BaseWorldObject>, sets transform.localScale to Vector3.one * size, and adds a BoxCollider centred at half height, a MeshRenderer with a blank Material of its name, and a Pinnable, all on the root. The root scale is the trouble. Anything the game sizes relative to the object inherits that shrink, so the object's real size ends up multiplied into places it shouldn't be. The person, engines, craters and houses are being moved off root scaling the same way. Body in particular will add a standing box collider of the given size and a child model renderer filling it, plus the Pinnable.

So DugObject can simply wrap World<BaseWorldObject>(name) in Body with Vector3.one * size and drop its own hand-rolled parts. This removes the duplicate setup, and the root stays at scale 1. The context menu entries and collection sound stay as they are. The doc comment should say "model" rather than "renderer". A test should check that the sprout's root localScale is one, that its collider is size 0.15 standing on the pivot, and that it has a child renderer of that size. One thing to note: the model renderer gets named obj.name + "Model", not the bare name. Anything that looks materials up by name probably needs a look.